When the best-room event's time runs out and the server's reply holds no upcoming window, the client keeps requesting the event time again and again. It should ask once per ending so the server is not flooded, while still showing the "BJRoomResult9" tip.

Right now the end-of-event branch hides the hot image, clears is_BastTimeOut, and sets _timeState to endTime only to overwrite it with none straight away. It then blanks the countdown text, shows the "BJRoomResult9" tip and always calls RequireBastTimeUrl. The comment there admits the state always ends as none, so the countdown's endTime check never blocks a restart. If the reply still has no future window, this branch probably runs again and asks again, with no end. I keep _timeState at endTime and read it first. I ask only when the state was not already endTime, so a second pass with nothing new skips the request. I prefer this to a separate flag or a timer because the existing state already means "ended".

The reply handler still needs a look. It must move _timeState off endTime when it gets a real upcoming window, or later endings would never ask again. The tip and position updates still run each time, which is harmless. A test should pin down three things. The first ending sends exactly one request. A repeated ending while no window exists sends none. After a reply with a new window, the next ending asks again.